Code that works with a document's CustomXMLParts collection cannot subscribe to its three events today: a part being added, a part about to be deleted, and a part finishing loading. Add-ins need these to keep their own state in step with the document's custom XML. Callers should be able to add and remove a handler for each event on its own. A raised event should reach only handlers registered for that event. The underlying COM subscription should be held while any handler of any of the three kinds remains, and released once the last one is removed.

The event interface for the parts collection, _CustomXMLPartsEvents_Event, needs a ComEventInterface attribute pointing at the COM source interface and at a provider class. The provider class does not exist yet, so nothing connects a managed handler to the collection's connection point. The single-part provider, _CustomXMLPartEvents, sits next to where this one belongs and already follows the usual shape: it holds a weak reference to the connection point container, looks up the connection point lazily, keeps one sink helper per subscription, and has a Finalize in a separate partial declaration that unadvises every sink. I will model the new provider on that shape.

The important choice is how the three events share state. The parts collection exposes one source interface, so there is one connection point for all three events. Three separate connection points or lists would not match the COM side. So Init looks the point up once, by the GUID it builds from bytes, and creates one ArrayList. Each add call creates a fresh _CustomXMLPartsEvents_SinkHelper, advises it, and sets only the delegate field for its own event, leaving the other two null. I expect that sink helper to dispatch each callback only when its field is set, so a PartAfterAdd sink stays silent on PartBeforeDelete. I still need to check the helper, which is probably already declared.

Each remove call walks the shared list and matches on its own delegate field. It checks for null before calling Equals, so sinks made for the other two events are skipped without throwing. When it finds a match, it removes that entry and unadvises its cookie. It releases the connection point, and clears both the point and the list, only if the count taken before removal was at most 1. Because that count covers sinks of all three kinds, removing the last PartAfterAdd handler while a PartAfterLoad handler remains keeps the connection alive. This is the behaviour I want, and it deserves a comment in each remove, since the variable named cookie actually holds a count, which is confusing.

Edge cases follow from this. Removing before any add does nothing, because the list is still null. Removing a handler that was never added walks the list, finds nothing, and returns. If the same handler was added twice, each remove takes out only the first matching sink, so two removes are needed. All adds and removes run under lock (this), as in the neighbouring provider. Init uses the weak reference's Target without checking it, so subscribing after the container has been collected would fail. That matches the existing pattern, and I will not change it here.

Disposal goes in a second partial declaration of the class. Its Finalize unadvises every remaining sink, releases the point, and clears both fields; Dispose calls it and suppresses finalization. Outside this file, _CustomXMLPartsEvents_Event must be declared with the three add/remove pairs and the ComEventInterface attribute. I should also check that the collection's coclass interface brings that event interface in, so callers can reach it.

A test should register one handler for each event and raise each event once. It should then assert that exactly one call arrived per event, in order, and that each call carried the right part. It should then remove the handlers one by one and check that the connection point is still referenced after the first two removals and released after the third.